Every grid's resize code repeats the same "set the width, but never below the column's minimum" rule inline, once for each column it sizes. This clamping should live in one place, so all the file lists behave the same when resized and future changes don't have to touch every grid.

When the control is resized, this grid gives fixed widths to the size and date columns. It clamps resultColumn to its MinimumWidth and adds that to usedWidth. Then it splits what remains: nameColumn gets a third and folderColumn gets the rest, each wrapped in Math.Max against its own MinimumWidth. The other grids repeat the same Math.Max pattern, so I want one shared SetColumnWidth(index, width) that clamps, assigns and returns the width it applied. Probably it belongs on the common base grid class; I still need to confirm where that lives.

Returning the applied width matters here because the result column's clamped width feeds into usedWidth. The folder column's computation reads Columns[nameColumn].Width after the helper runs, so it still uses the clamped name width, just as it does now. When the remaining space is small or negative, behaviour stays the same: each column sits at its minimum. A test should resize a grid narrower than the sum of the minimums and check that no column goes below its MinimumWidth, and that a 600-pixel remainder gives 200 and 400.